Several controls on the QuickBooks Online form do nothing when clicked. The "Do NOT use this account" link (lblDoNOTusethisaccount) should show the same sample-account warning as the Setup tab's link, so both places stay consistent. The hidden encryption test button (cmdEncryptTest) should tell us whether a value survives being encrypted and decrypted, giving a quick pass or fail message. The "display scroll bars" link in the account listing (lblDisplayScrollBarsinAcctListing) should turn on scrolling for the bank account list and refresh it, so long lists can be browsed.

Right now lblDoNotUseSampleAccount_Setup_LinkClicked handles only lblDoNotUseSampleAccount_Setup. It shows the long sample-account warning inside a Try/Catch. Its summary already says the same text is shown from another link and that the messages must change together. There is a separate Profiles tab handler, but I don't want a third copy of the text. So I'll add lblDoNOTusethisaccount to the existing Handles clause and let one handler serve both labels. That keeps the wording in a single place and avoids another copy drifting out of date. The handler ignores sender, so sharing it is harmless.

For cmdEncryptTest I'll add a small click handler. It builds a test string that includes Now.ToString("o"), so each run uses a different value. It encrypts and decrypts the string with a new CryptKeeper, compares the result with the original, and shows "Encryption test passed." or "Encryption test failed." It is a hidden diagnostic, so a single message box is enough.

For lblDisplayScrollBarsinAcctListing I'll set ListViewBankAccounts.Scrollable to True and then call cmdRefreshList4_Click(Nothing, EventArgs.Empty) to rebuild the list, rather than copying its refresh logic. I still need to check that cmdRefreshList4_Click doesn't use sender in a way that breaks when it is Nothing. Related Jet-only cleanup elsewhere in the form, such as disposing daRecordsbrd only when it exists, goes along with this work but doesn't touch these handlers.

Checks should confirm three things. Clicking either sample-account link shows the identical message. The encryption button reports a pass for a normal string. After the scroll-bar link is clicked, the list view is scrollable and repopulated.